When Blue has two pawns forming a block on a tile past its wrap-around point on the board, the block's own pawns can wrongly be treated as blocked. One should still be able to take the second die, and a Blue pawn behind the block should stay stopped. The existing test should cover this.

The moving-ahead branch of the block check in GameManager fires when diceValue + cIndex is past shIndex and diceValue + cIndex - shIndex >= blockedIndexes[i]. It probably runs over every slot of blockedIndexes, including slots that hold 0 because no block is recorded there. For such a slot the second comparison is always true once a move passes shIndex, so any pawn whose move wraps is marked blocked, even a pawn that is part of the block. The fix I want is to skip slots whose value is not above 0, and leave the rest of the comparison alone. That is narrower than changing how blockedIndexes is filled, which other code may rely on.

I'll extend the existing block test with a Blue case. I'll set CurrentTurn to Blue and stack Blue1 and Blue2 on 50 so that, probably, their moves cross shIndex. Blue3 goes on 20, behind them. Then I run BlueBlockCheck and TurnFlowDiceRolled. The test pins down two things: the wrapping pawn gets TakeInput2, and Blue3 gets neither input. Separately, the auto-finish path in GameManager should only use a die the pawn is allowed to take, and I want to check that too.